Uploads handled in the admin screens, such as a product category's logo on create and edit, build their target folder from backslash virtual paths like "~\Content\Logo". These should use the standard forward-slash form so uploaded files land in the right Content subfolder wherever the site is hosted, including when it runs outside Windows.

In this controller, both the create and the edit action set up a ShopOnline.Models.Utils.Uploader and point UploadPath at Server.MapPath(@"~\Content\Logo"). MapPath expects an app-relative virtual path, and virtual paths use forward slashes. A backslash form only works where the host happens to tolerate it, probably on Windows IIS. Under another host, or a test server that treats the backslash as a literal character, the resolved folder can be wrong and the logo file goes somewhere unexpected. The fix is to pass "~/Content/Logo" and leave the rest of the uploader setup alone.

I could build the path with Path.Combine after mapping "~/Content". But the other admin controllers (Products, UploadFiles, WorksImages, PartnerImages, AdvertImages, CatelogyImages, PressImages, UploadImages) have the same pattern in both create and edit. Some use verbatim strings and some use escaped backslashes. The simplest consistent fix is to write the forward-slash literal everywhere. A test should create a row with an uploaded file, then replace the image through the edit screen, and each time check that the file ends up under the matching Content subfolder.